Two problems on the Report Variables tab. First, right after Add, the new variable's name editor is open. If the user then clicks the variable's value and types, the text should become the value and the name should stay as typed in the Add dialog. Today that click does not reliably move the editor to the value cell, so the entry can land in the wrong place. Second, a Formula variable added there (Add, type Other, then Formula) should work out its arithmetic the way a spreadsheet does: "=0.28*55/100" should read 0.154.

Both complaints start in the same place: the Add button on the `wuiRight` panel of `ReportVariablesControl`, which opens `frmAddVariable`. After OK, a plain text variable becomes the focused node of the `tvl` tree with its name editor already open. Choosing the Other type (radio value 99 in `rgType`) leads on to the `frmCustomProperty` dialog instead, where the user picks Formula and types an expression.

For the first case, my reading is that the click on the value cell probably never reaches the tree. The open name editor is a child control of the tree, and it can sit over the point the user clicks. If the mouse-down and mouse-up go to the editor, the tree never gets the chance to move editing to the value column. Typed text then ends up in the name, or nowhere. Whatever the fix turns out to be, it has to handle both possible targets: the tree itself, and whichever child editor lies under the mouse. It must not assume the click always reaches the tree.

For the second case, the wanted result is what a spreadsheet shows: 0.28*55 is 15.4, and that divided by 100 is 0.154. I need to check two things in how the formula value is evaluated and stored. One is whether the operators are applied at all, and whether multiplication and division run left to right. The other is how the result is turned into text. A raw double can print with trailing noise rather than "0.154", so formatting is part of the fix as much as the arithmetic is. The fix may sit in shared variable or formula code rather than in this tab. If so, the other editors that use the same code need a look too.

I'm testing through the real UI rather than calling a model method directly, because both faults live in the path the user actually takes. Each test opens `frmMain`, selects the "Report Variables" tab, and answers the dialogs with `whenShown`. The formula test nests a second `whenShown` for `frmCustomProperty` inside the first, fills `txtName`, `cboType` and `txtValue`, and presses the dialog's AcceptButton.

The click test needs care. I take a point a little past the right edge of the new node's bounds, where the value column should be. I then find the control under that point with `GetChildAtPoint`, falling back to the tree if there is none, and convert the point into that control's coordinates. OnMouseDown and OnMouseUp are invoked on that control by reflection, so the event reaches the same control a real click would hit. After that I type "Unit 3 North" into the tree's single TextEdit child. Moving focus to the first node commits the edit.

The assertions pin down outcomes, not mechanics. For the click test, the node's `CustomProperty` must have Caption "Unit" and Value "Unit 3 North", so both the name kept and the value set are checked together. For the formula test, `Globals.Project.BaseProperties.CustomProperty("Wall Loss", false).Value` must equal exactly "0.154". That exact string catches both operators that are not applied and untidy number formatting.